The mission-transition script nodes are cluttered with redundant explicit casts. One is an EventBase cast on each posted MissionTransitionEvent. Another is an object cast on `this` passed to StartDebrief. Remove this noise so the code reads cleanly, with no change in behaviour.

Each mission-transition action builds a MissionTransitionEvent and hands it to PresentationEventSystem.Post with an explicit (EventBase) cast. The nodes that handle debriefing also call StartDebrief((object) this, EventArgs.Empty). Both casts are upcasts the compiler already performs implicitly. Post takes an EventBase, and MissionTransitionEvent is probably a subclass of it, since the cast compiles as an upcast. StartDebrief's sender parameter is object-typed. The casts add nothing but noise.

I'm dropping them in this node and in its sibling transition actions so they all read the same way. The same applies to the (object) cast on the Log.Error format argument. Overload resolution could be a concern, but Post presumably has a single EventBase overload, and that still needs a quick check. The argument order, the `false` skip flag and the !mFinishedDebrief guard stay exactly as they are. Existing behaviour tests on transition posting and debrief start should pass untouched. Nothing new needs pinning beyond a clean compile.